The Tandas tab does not reliably list today's tanda files by the hour in their names. The list follows file load order, so the tanda that airs next may not come first. Also, a tanda file written into the folder while the tab has not been shown is not picked up. Tandas should always be listed earliest-first, and new files should appear after the folder watcher's delay even if the tab was never displayed.

Today resultHoyMañana is filled by calling LoadArchivosdeTandas day by day and is used in whatever order the files come back. Within a day that is probably directory enumeration order, not time order. ProveerTandasInminentes expects earlier Horario first, so I'll sort the combined list with Nullable.Compare on Horario right after the day loop. That handles all days at once, and entries with no Horario go first. Sorting per day instead would repeat the work and still depend on the loop order.

The change handler only marshals when InvokeRequired is true. If the control's handle has not been created, which happens when the tab was never shown, InvokeRequired returns false, so d runs directly on the watcher thread and touches lblCambios there. I'll also call BeginInvoke when !IsHandleCreated. Whether BeginInvoke then succeeds on a control without a handle still needs checking. The test should write tanda files out of order, assert that the list is in hour order, then drop in a new file without showing the tab and wait past the 10 s watcher delay.